The nested helper classes in MainWindow have meaningless names (db, dd, df, dg, dj, dm, dp, dr, dt, du, ee) with members like aul, aus, auv, awb and awh. Nobody can tell from a call site what they do. Worse, the slot-mapping dialog has a button called cancel, with a CancelClick handler, that actually confirms the mapping and writes only the files. That invites wrong fixes. Please give these helpers, their fields and methods, and that button names that say what they do. Behaviour must not change at all.

Today MainWindow relies on a set of small private sealed classes that carry state for async edits, imports and status reporting. db holds a path and palette and loads models through ModelLoader.LoadObjectsWithColors. dd shifts one imported part's vertices by the import offset and lazily caches the shift delegate on its db. df and dg drive the colour-cleanup dialog and its preview. dj drives the repair dialog. dm handles paint refinement and dp handles plane painting. dr builds an AceSlotView per slot, dt routes LAN messages, du applies a reported ACE palette as an undoable edit, and ee pairs a CutContourRequest with the window. None of these names tell a reader anything. The comments already have to explain "aul filled" or "dr builds each slot's view" just to be followed.

The most misleading spot is the mapping dialog. The method that applies the assignment is aul(filesOnly). StartClick calls it with false, and CancelClick calls it with true. The comment on CancelClick says it "confirms but only writes the files", so the button named cancel is really a keep-files action. It is also enabled under the same allAssigned rule as start. I am renaming it to keepFiles with KeepFilesClick, and aul to Confirm. I need to check the markup or code that wires the handler and creates the button, because those references have to follow the rename.

For the classes I am choosing names by role. db becomes ImportLoad and dd becomes ImportPartShift. df and dg become ColorCleanupEdit and ColorCleanupPreview. dj, dm and dp become RepairEdit, PaintRefinementEdit and PlanePaintEdit. dr, dt and du become AceSlotViewBuilder, LanStatusReporter and AcePaletteEdit, and ee becomes CutContourRequestContext. Every back-reference to MainWindow is named owner. The entry points get consistent names: RunAsync for the edits, plus Load, ShiftedMesh, Build, Report and ApplyAsync. I am keeping these as nested classes rather than folding them into local lambdas at the call sites. That would be a structural change with its own risk, such as different capture semantics and a different delegate-caching pattern. A rename keeps every allocation and call order identical.

The caching fields deserve care. shiftVertex, changedFaceFilter, previewBuilder, refiner and painter are all set on first use and reused. Renaming them must not split the read and the write across two different fields. In ImportPartShift, the shift delegate lives on the shared ImportLoad, so every part of one import uses one instance. In ImportLoad.Load I am dropping the two locals and passing path and importPalette directly. Both are read from the same fields at call time, so the result is the same. AcePaletteEdit.ApplyAsync must still take its snapshot before Restore and call Remember only after Restore completes.

Other files construct these classes, so their object initializers and method-group references must move in step. That covers the import loop, plane painting, the ACE list views, the LAN report helper and the palette edit. While I am in those files, a couple of other unclear names nearby are worth fixing, such as the block-reason variable in the print check and the recipe-kind flag in the calibration dialog. The bare slot number 8 used for the direct feed probably deserves a named value too, but that has to stay a pure rename.

Tests should pin behaviour, not names. An offset of (10, 0, 0) must still move (1, 2, 3) to (11, 2, 3), and all parts of one import must share one shift delegate. The changed-face count for [1, 2, 2] against [1, 1, 2] must still be 1, and slot index 5 must still describe as "ACE 2 · Fach 2". Both mapping buttons must stay disabled until every row has a selection. The keep-files path must still call Confirm with filesOnly set to true.